The first-time tutorial's tap reminder delay, set in remote config in milliseconds, is cut down to whole seconds. A value like 1500 ms acts as 1 second, and anything under 1000 ms becomes zero. The reminder should wait exactly the configured time, fractions of a second included.

In the FTUE setup, s_tapReminderDelay is computed as gameSettings.ftueSettings.tapReminderDelay / 1000L. The existing comment says both operands are integers, so this is integer division and the fraction is dropped. A configured 1500 turns into 1, and any value below 1000 turns into 0, which probably makes the reminder appear at once. Designers who tune this value in milliseconds expect sub-second precision and don't get it. Dividing by 1000f instead gives a float result such as 1.5. Rounding would be another option, but it still loses precision, and Unity timing works in float seconds anyway.

The declaration of s_tapReminderDelay probably has to become a float so it can hold the result. Every place that reads it, such as timer comparisons against Time.deltaTime accumulators, also needs a look so no integer casts or long comparisons are left. A test should pin down that 1500 ms gives 1.5 s, that 500 ms gives 0.5 s rather than zero, and that whole values like 3000 ms still give 3 s.